Several identifiers across the diagnostics app are misspelled: onDidSucced, NetworkStatusReciever, ShartName, ActviateAeSensor, commaSeperatedValue and FILE_STORING_SUCCED. The typos make the code harder to read and search. They should be spelled correctly everywhere, and nothing that crosses the wire should change.

The status handler base class declares an abstract callback, onDidSucced, which its message dispatch calls for the DID_SUCCEED case. Each subclass overrides that misspelled name. That includes the JavaScript interface handlers and the Status helper in the test app. Renaming the abstract member to onDidSucceed breaks the build until every override is renamed too, so this test's Status class has to change along with them. The "succeed" string it records in Seen stays as it is. Any test that asserts on that string should keep passing without edits.

The other renames have to avoid changing external contracts. ShortName keeps its JsonProperty("short_name"), so serialization is unaffected, and the comment explaining the odd spelling can go. ActivateAeSensor keeps its Export("aeActivateSensor"), so the JavaScript binding name stays the same. The value of FILE_STORING_SUCCEEDED stays 2. A test should confirm that a DID_SUCCEED message still reaches the renamed override.